The item counts in the item dialog break when an item's count gains or loses a digit, for example going from 9 to 10 or from 10 to 9. Instead of a clean rebuild, the dialog can throw an error, show stale or duplicated digit sprites, or keep gathering extra digit objects under the count slot. After each refresh, every count slot should hold exactly one sprite per digit plus its base element, positioned and named in order. This should hold whichever way the count changes, so the numbers shown always match the real item counts.

Each count slot in `ItemCounts` holds digit children named "Number0", "Number1" and so on, one more than the number of digits in the count. The refresh loops `j` from 0 up to the digit count inclusive. Whenever `childCount` differs from digits + 1, it calls `FindChild("Number" + j)`, destroys what it finds, and adds a fresh child from `numberBase` at an offset of `3 * j`. The same block is repeated for item counts 4, 0, 6 and 3.

The check runs again on every iteration, and that is where it breaks. Unity's `Destroy` is deferred, so the destroyed child still counts toward `childCount` until the frame ends, while `AddChild` raises the count right away. When a count grows from 9 to 10, the slot has two children and needs three. At j = 0 one child is marked for destruction and one is added, which brings the count to exactly three. The check then passes, so the later digits are probably handled by the reuse branch and can still reach the old, doomed objects. If the count gains more digits than the slot has children, `FindChild` asks for a name that does not exist yet, returns null, and `.gameObject` throws. When a count shrinks, the count never matches: each step destroys one child and adds another. The loop stops at the new length, so the highest old digit is never removed and stale children build up. `FindChild` can also pick either the old or the new object once two share a name.

My plan is to clear the slot completely at the first digit and then build it fresh. When j is 0 and a rebuild is needed, I take children with `GetChild(0)` until none are left. I set each one's `parent` to null before destroying it, because detaching lowers `childCount` right away, even though the object itself lives on until the frame ends. After that, each pass adds one child, and the mismatch holds on every later pass. Digits have at least one character, so digits + 1 is never reached early, and the loop ends with exactly digits + 1 children named in order. I prefer this to fixing names one at a time: it no longer depends on `FindChild`, so there is nothing to return null and no duplicate names to confuse the lookup. Calling `DestroyImmediate` instead is a choice I would rather avoid at runtime.

For edge cases, a slot whose count already matches never enters the clearing branch, so the reuse path is untouched. Detached objects sit at the scene root only until the end of the frame, which should not be visible. The same fix has to go into all four copies. The comment in the first copy should also say that the rebuild now replaces every child.

A test should move each tracked count across digit boundaries in both directions, from 9 to 10, from 10 to 9, and across more than one digit. It should then check that `childCount` equals digits + 1 and that the children are named Number0 through NumberN in order. It should also check that no exception is thrown, and that after the frame ends no stray number objects are left behind.